When the server reports that the app or the master data is out of date, the update dialog appears, but request processing then carries on with the request that was just discarded. A request without an error message can also be logged as failed. Both should behave properly.

Today the request loop in WebAPIProcess handles the head request's out-of-date version or master by opening the dialog and clearing apiList. It then falls out of the if/else chain and runs the rest of the iteration, including the success handling, for a request that is no longer queued. That probably misbehaves or throws against an empty list, and the dialog's update button depends on its Server.Post being the next request that actually goes out. I want a plain continue after each Clear, so the loop goes back to waiting idle. Guarding every later use of the head would spread the fix and still leave the success branch reachable.

Separately, the error check compares api.errorMessage to string.Empty. A null message passes that check, so it gets logged and remembered as an error. string.IsNullOrEmpty covers both cases.

Tests should pin down three things. A master-outdated response shows the dialog and throws nothing. The update button's post is the next request sent. A response with no message is not logged as an error.